The upgrade menu sends an upgrade request whenever the gauge is full, even when no valid upgrade rank is set (negative). Also, after a refresh from the user's items, each listed item keeps a stale owned count. Requests should need a valid rank, and counts should match the user's current stock.

Right now the request handler only returns early when m_upgrade_gauge.Value differs from MaxValue. A full gauge paired with a negative UpgradeRank still goes through, which is probably a state with nothing valid to upgrade to. I am adding UpgradeRank < 0 to the same early-return condition rather than checking it later, so nothing downstream runs with a bad rank. The gauge check stays as it is.

In the refresh loop, num is read from userItems, defaulting to 0 for missing ids, but it is never stored back on the InventoryData. I assign it to itemData.Num before the Use check. That way anything reading Num, probably including onSubInventory, sees the current stock. I am also rewriting the trimming loop to count down from Use to num. It still calls onSubInventory Use minus num times, so Use 5 with num 3 is still two calls, and there are no calls when num is at least Use. A test should pin down three things: a full gauge with a negative rank sends nothing, Num equals the user's count (or 0 when the item is missing), and the number of onSubInventory calls is unchanged.